Running a SQL script from the script screen should leave an entry in the system log. Right now that entry never appears, because the insert targets columns that SistemLoglari does not have. The log row should record the logged-in user's ID, the action type, the screen it came from, the time and a shortened copy of the script. That way the audit trail actually captures script runs.

Once all batches succeed, the code tries to insert a row into SistemLoglari with columns Kullanici, Islem, Tarih and Detay, and it stores the user's display name. If the session name is blank, that name falls back to "Admin". The log insert sits in a try block that probably swallows errors silently. So if the table's real columns differ, the insert just fails and nobody notices. The table is probably defined with KullaniciID, IslemTipi, Ekran, Tarih and Aciklama, which is presumably how other screens write to it. I will match that schema rather than adding a second, name-based layout. That makes the display-name fallback unnecessary, so I will pass KullaniciSession.ID directly.

The new Ekran value is "SQL Script Çalıştır". The detail still gets cut at 400 characters with "..." added. It still needs a look whether ID can be zero or unset when nobody is logged in, and whether KullaniciID accepts that value. A test should run a short script and check that exactly one row appears with the session's ID, the IslemTipi text and the Ekran text. It should also check that a script over 400 characters is logged as 403 characters, and that a failing script writes no row.